The record-copy helpers in this module (ktq, kuc, kum, kwo, lbb and their counterparts elsewhere) name their second parameter A_0. Beside the destination `b`, that name says nothing about the parameter's role. Readers have to work out from the body which pointer is read and which is written. Sibling helpers are moving to a clearer name for the record being copied from. These five should read the same way. Every copy must keep exactly its current behaviour: the same offsets, widths, skipped leading bytes and string handling.

Each of these helpers takes a destination `b` and a second pointer, and returns `b`. The body copies fields from the second pointer into `b` at fixed offsets. ktq copies five bytes from offset 4 through 8. kwo copies eleven bytes from 4 through 14. kuc mixes int, byte and ushort copies, and kum int and ushort copies, with CStringAssign for string slots. lbb walks the whole CProgButtons record, up to the byte at 220, through strings, doubles and bytes. None of them touches the first four bytes. The second parameter is called A_0 everywhere. Its role only becomes clear once you see it on the right-hand side of every assignment.

The problem is readability, not behaviour. A_0 is an unclear name. In functions whose names (ktq, kum, lbb) already give no hint, the parameter names are the only clue to direction, and misreading direction in a copy routine is an easy mistake. Matching assign helpers in other parts of the module are being changed to call this parameter `source`, and their summaries are updated to say "from source into b". I want these five to match so the whole family reads the same way.

I am limiting this to renaming the parameter and its uses. The bodies suggest other tidy-ups, but each would change behaviour. A single block copy would also overwrite the leading four bytes. It would also copy the string slots by value, so two records would share one buffer, which CStringAssign exists to prevent. It would also fill the gaps the current code skips, such as offset 9 in kuc and offsets 87 and 95 in lbb. Rewriting against typed fields would need layout definitions I have no reason to touch here. I also leave `b` and the function names alone. The sibling helpers keep `b`, and renaming functions would reach every caller.

For edge cases, a rename changes none of the semantics. When `b` and `source` point to the same record, the copies behave just as before. The return of `b` for chained assignment stays. The field-by-field order is untouched, so any ordering dependence, for example CStringAssign running before a neighbouring byte copy, is preserved. The one way a parameter rename can break a build is a caller that passes the argument by name, as A_0:. I still need to search the project for that. I also need to check whether any doc comment or inline comment in this file refers to A_0 by name and update it, as the sibling files do.

Beyond these five, the same rename applies to the other assign helpers across the module. Some of those (hmq, CGmcGroupSetAssign, CP25GroupSetAssign, EventLoggingOptsAssign, VideoSettingAssign and others) are being handled in their own files. I'll search for any remaining A_0 parameters in copy helpers so the convention does not end up half applied.

A test should pin down that behaviour is identical. The main check is that the project compiles with no caller broken. Beyond that, useful checks fill a source record with distinct byte patterns and a destination with a different pattern, then run each helper. Then assert that the first four destination bytes are unchanged, that every listed offset matches the source, and that skipped gaps keep their destination value. Also assert that string slots are assigned through CStringAssign, so the records do not end up sharing a buffer.